When a cross beam row has a layout string that fails the cell check, the preview paint code still tries to parse it and throws. The whole preview then breaks. The previews should keep drawing and show that row with no cross beams. The cell's error text and Confirm's report should stay as they are.

Today every preview painter, along with the grid handler that walks the cross beam infos, calls OrganizeComponent.GetValueFromStr on each row's arrangeStr. The cell check rejects a bad layout by leaving error text on the cell, but the raw string stays in the info. The next repaint then parses it again. Judging from the symptom, GetValueFromStr probably throws on that input, and the exception escapes the paint handler. I could fix this in GetValueFromStr itself, but Confirm and the validation probably rely on it throwing to detect bad input. Changing its contract is therefore riskier than catching the exception on the preview side only.

I'll add a protected static helper in the shared base class that wraps GetValueFromStr and returns an empty list on any exception. Every preview call site across the forms then switches to it. An empty list means the inner height loops simply don't run, and colLen and the columnSet indexing still advance as before. A test should paint with one malformed row among valid ones. It should check that there is no exception, that the other rows still get their marks, and that the bad row gets none.